The OnEnter method of this text-setting action uses vague local names: `value` for a GameObject, `txt` for a TextMesh, `str` for the localized string. This makes the logic harder to read and review. Give the locals names that match what they hold, and keep behavior exactly as it is.

OnEnter gets the owner's target GameObject and looks up its TextMesh. If the TextMesh exists and `_stringId` is non-zero, it fetches the localized string and word-wraps it when `_strLength` is positive. Otherwise it assigns `_value`. Finish is called only when a TextMesh is present. The logic is fine, but the names mislead. A GameObject called `value` is easy to confuse with the `_value` field one branch later. `txt` and `str` say nothing about type or role. I'll rename them to `go`, `textMesh` and `text`. Those names match the types and read naturally next to `textMesh.text`.

This is a pure rename inside one method, so no callers or other files are affected. No conditions, calls or comments change. The point where Finish is reached stays the same too, including the case where there is no TextMesh. Behavior can't shift, so no new test is needed. Any existing test of the id, wrap and fallback paths should still pass unchanged.